For a triangular section, full-flow discharge and the slope needed for a given velocity come out wrong. The side slope is taken as rise over half span, but the area and perimeter math expects horizontal run per unit rise. A rise-2, span-8 triangle should use a side slope of 2, not 0.5.

Right now both ComputeFullDischarge and the velocity-to-slope method compute sideSlope as Rise / (Span / 2). The existing comment even works the example: rise 2, span 8 gives 0.5. That value then goes into CalculateFlowArea, CalculateWettedPerimeter and CalculateSlopeGivenVelocity. Those helpers probably read the slope as horizontal per vertical, z in A = z·y². With the ratio inverted, a wide, shallow triangle is modeled as a narrow, deep one. Area, hydraulic radius and discharge are all off as a result.

The fix is to invert the ratio in both places to (Span / 2) / Rise and to correct the comment so it gives 2 for the example. I'm keeping the two symmetric sideSlope arguments as they are. Rise of zero would now divide by zero where span zero did before, so that input should be checked. A test should pin rise 2, span 8 against a hand-computed area of 8 and its discharge, for both methods.